The line-drawing routine GEKresliUsecku leaves some lines incomplete. Horizontal lines, exact 45° diagonals, and some lines drawn with the endpoints in the opposite order come out with missing pixels or only a single dot. Every line should be drawn from one endpoint to the other, with both endpoints set and exactly max(|dx|, |dy|) + 1 pixels, whatever the direction. Callers depend on this for straight edges and axes.

The routine computes k = dy/dx as a float and picks a Bresenham branch from strict ranges: (0, 1), (-1, 0) and k < -1. The boundary slopes fall outside all of them. For a horizontal line k is 0, and for an exact diagonal k is ±1, so no loop runs and only the start pixel drawn before the branches appears. The swap at the top only handles dx < 0 && dy < 0, so a right-to-left horizontal line is never normalised. A vertical line going up has dx = 0 and k = -infinity, which lands in k < -1, but the swap there demands dx > 0. In the two branches that swap endpoints later, the initial FillRectangle has already plotted the old start. The new start, the old end, is probably never plotted, so one endpoint goes missing.

I'll make the bounds inclusive where they belong: dy <= 0 in the first swap, k in [0, 1], k in [-1, 0), and dx >= 0 in the steep-negative swap. After each late swap I'll plot the new start point. I'm widening the existing ranges instead of adding special cases for horizontal, vertical and diagonal lines, to keep a single Bresenham path. A zero-length line gives k = NaN and should still plot just the one pixel. The tests should pin down both endpoints and the exact pixel count for one line in each slope range, each boundary slope in both directions, and the single point.